When the shop is opened from the HUD during a run and a speed boost, baby magnet or slow-traffic item is bought or sold, the change does not reach the run in progress. The run keeps the items it started with. A player who buys mid-run expects the item to work straight away in that run, and a sale should remove it.

The run now starts from its own copy of the shop's items. GameCtrl builds a fresh ShopItems from the shopItems values instead of pointing at the same object, so using up a magnet or slow traffic during play changes only the run's items. The catch is that ShopMenu's OnSpeedBoost, OnBabyMagnet and OnSlowTraffic write only to GameCtrl.Instance.shopItems. Once the copy is taken, anything bought or sold from the HUD shop updates the stored items and leaves the live run untouched.

The fix is for each of those three handlers to copy the new value into GameCtrl.Instance.items when inGame is set. I keep the copy rather than going back to sharing one object, because sharing would let in-run consumption reach the stored shop items. I skip threeSeconds because it is read only when the run starts, to set the timer. A test should buy an item from the HUD shop mid-run and check that the run's items change. Separately, it should check that a consumed magnet or slow traffic clears in the run's items.